The import/export serializers name their XML namespace in more than one way. Some use an `XmlNamespace` member, and the time profile ones reach out to `EasyAccessNamespace.Namespace`. The designation serializer should build its element names from the one namespace name that all serializers now share. Its now-unused `using` directives should be switched off so the file stays consistent with the rest of the serializers.

Today `DesignationXmlSerializer` derives from `EntityXmlSerializer` and builds `xElementName` ("KBez"), `XCode` ("KB_ID"), `XName` ("KM_Bezeichnung"), `XSequential` ("KM_KeyReihenfolge") and `XUsage` ("Benutzung") from `XmlNamespace`. The depot, initialisation-media and time profile serializers are being moved to a single `Namespace` member, so this class has to follow. If it does not, it either stops compiling or keeps a second name for the same thing. I only swap the identifier and leave the local names alone. That way the element names the class reads and writes stay the same, as long as `Namespace` resolves to the same namespace value `XmlNamespace` held. That is worth checking on the base class.

The `ObroRio.EasyAccess.Data.Model.System` and `ImportExport.Common.Abstract` imports no longer appear to be needed here. I comment them out with the `//DEADUSING` marker used in the sibling files rather than deleting them, which keeps this consistent with those files and easy to undo. One edge case: the class has a field named `XName` that shadows the type. It is still initialised via `XName.Get`, and the other fields' initialisers call `XName.Get` in the same class, so the build needs to confirm these still resolve. A round-trip test should show that a designation serialized and read back keeps the same qualified element names as before.